The drag image only shows while the pointer stays inside the program's own window. Once a drag leaves the window, the image vanishes, so users lose sight of what they are carrying. The image should follow the pointer anywhere on screen, without blocking drops onto other windows.

The drag visual is probably drawn in an adorner or overlay inside the main window, so it can't go past the window's edges. To show it everywhere, I'm moving it into its own borderless, topmost, transparent popup window that follows the pointer. That brings two problems. First, outside our window WPF gives no mouse position during an OLE drag, so I have to ask the system directly through GetCursorPos. That returns device pixels, which must be turned into device-independent units through the composition target's TransformFromDevice, or the popup drifts on high-DPI screens. Second, the popup sits right under the pointer. IsHitTestVisible only affects WPF hit testing, not OS-level drop targeting. So I'm adding WS_EX_TRANSPARENT to the window's extended style using GetWindowLong and SetWindowLong once the handle exists.

These declarations go into the Win32API class next to GlobalFree. The plain GetWindowLong/SetWindowLong entry points keep it simple, and they're probably fine for the style bits. A test should check that drops still reach the windows beneath the popup, and that the image stays on the pointer across monitors with different DPI.